The flying kamikaze golem always clamps its steering target to the room bounds. When the room bounds have no width, it ends up steering at a degenerate point instead of toward the hero. Golems should still chase the hero when no usable room rectangle exists.

Right now the golem takes straightTarget, which is the hero position, and clamps x into bounds.x to bounds.x + bounds.width and y into bounds.y to bounds.y + bounds.height. It then blends that target into desiredDirection by positionPercent. If bounds has zero width, which is probably what it holds when no room rectangle was assigned or found, the clamp pins x to bounds.x. That likely means the origin or some arbitrary point, so the golem veers away from the hero.

The smallest fix is to clamp only when bounds.width is greater than zero and otherwise use the raw hero position. I'm checking width only, since that's enough to mark the rect as unset. A rect with positive width but zero height would still clamp y, and that seems acceptable. Testing it needs two cases: with empty bounds, desiredDirection should point toward the hero, and with valid bounds the clamping should behave as before.